The absence endpoints in this controller build an empty `List<Ausencia>` and then immediately replace it with the query result or the branch's value. The allocation does nothing and hides where the list really comes from. It should go, and behaviour must stay exactly the same.

Three actions in this controller start with `List<Ausencia> absences = new List<Ausencia>();`. In the two course lookups the next statement reassigns `absences` from `ad.GetAbsenceByCourse(idCourse)` or `ad.GetAbsenceByCourseAndStudent(idCourse, idStudent)`. The empty list is never read, so in those two I initialise the variable straight from the call. The first action branches on `filtrar` and assigns `absences` inside each branch. There I keep a bare declaration, and the compiler's definite-assignment check will reject any path that does not set it before `Ok(absences)`. I still need to check each branch of that `if`/`else`. If any branch left the variable untouched, the compiler would flag it instead of silently returning an empty list.

This is the same kind of cleanup as dropping the unused `var result` from the `_dapper.Execute` calls in the DAL classes. Responses should not change, because the empty list was always overwritten. Existing endpoint tests should keep passing. If there are none, a simple check that each action returns `Ok` with the DAL's list would be enough.